The robot save/load round-trip test builds its robot by calling internals directly: it sets the part selection, writes a part link, adds a transmitter and overrides a material colour. None of that is how a player makes a robot. The link even sits on a plain block, which a player cannot do. So the test never checks that state made through the real grouping, linking, binding and painting tools survives saving and loading. The robot should be built the way a player builds it, and the test should still confirm that groups, links, the keyboard transmitter, bindings and paint come back intact.

Right now `BuildRobot` places a block, a DC motor, a second block and a beam, then drags them into one robot. After that it works on internals. It calls `partSelection.Set` and `Group`, then `robot.SetPartLink` from the side block to the motor. It adds a Left-category transmitter, calls `SetSignals` for the keyboard with UpArrow on the motor, and overrides slot 1 of the beam's material with red. This produces the expected data. But it skips every code path a player actually uses, so a round trip could lose state that only those paths set, and the test would not notice.

I want each step driven as a player does it. For grouping, I click the block, shift-click the motor, pick the group action from the right-click menu and then click away. A part link only makes sense on a microcontroller port, so the side block becomes a `Microcontroller`. I snap it with a different snap point (4) and assign its first port to the motor from its properties panel. The existing assertion still reads `links[1]`, so the properties panel probably counts ports from 0 while the stored links are keyed from 1. I want to confirm that mapping rather than assume it. The key binding goes through the controls tab, on U this time. Paint goes through the paint tab in fill mode with red picked, then the paint tool clicking the beam. Fill paints every slot but the base, so slot 1 still ends up red and the colour assertion on slot 1 holds unchanged.

The build-side helper file needs two new helpers. One selects parts, holding Shift around every click after the first so the first click replaces the selection and later ones add to it. The other does the paint sequence. The microcontroller port assignment and the key binding come from the existing rig helpers.

Driving the real UI brings up issues the direct calls never hit. Clicking a part to select it can land on a build joint's trigger sphere instead. That sphere is at its default size and probably reaches over the faces of the parts it joins. So I give the joint collider a small radius (0.1), so the hand hovers over the joint only at its icon. On the transmitter side, loading a transmitter from saved data does not currently copy `playerModified`. A transmitter made through the controls tab probably carries that flag, and without copying it the round trip would quietly drop it. The constructor that reads the saved data should restore it.

I'm no longer adding a transmitter by category. So the assertion on the transmitter list should check the single transmitter's id is `Keyboard`, not just that exactly one exists. That tells me the binding made the keyboard transmitter and not some other one. The part-id list changes its third entry to "Microcontroller". The `Lorbetor.Materials` using, the local `manager` variable and the direct `TransmitterCategory` call are no longer needed in the builder.

After reload, the test should pin down the part order by metadata id and the five joint types. It should check a single group holding the block and motor, the microcontroller's link to the motor, and one keyboard transmitter. It should also check the motor's single keyboard signal and red on the beam's slot 1. Together these prove that everything a player does in the editor lives through saving and loading.